In the reward chest shop code, the card-creation methods store the freshly instantiated card in a local variable called CardPrefabs. That name is plural, PascalCase like a field or type, and reads as if it held the prefab asset rather than one spawned instance. It is easy to confuse with the real prefab fields next to it, such as CardPrefab, CoinCardprefab and ExPCardPreFab. The same pattern appears in the base RewardChest class. The local should get a clear, conventional name that says it is a single created card instance. Behaviour must not change at all.

In RewardChestInShop, CreateCard, CreatCoinCard and CreatExpCard each follow the same steps. They instantiate a prefab (CardPrefab, CoinCardprefab or ExPCardPreFab) at the chest's RectTransform anchoredPosition, configure it through a component (ChestCardata.SetUp, CoinCardData.SetData, ExpCardData.SetData), parent it under transform with worldPositionStays false, and assign it to PreviousCardShow. Throughout, the instance lives in a local named CardPrefabs. That name suggests a collection or a prefab reference. It also sits one letter away from the serialized CardPrefab field, so a reader can easily mistake which object is being set up or parented.

The fix is a pure rename of that local to card. It is short, singular and camelCase, which matches C# local conventions, and it does not collide with any field. I considered a longer name such as spawnedCard, or a per-type name like coinCard. But each method creates exactly one thing and immediately hands it to PreviousCardShow, so card is enough. Using the same name in all three methods keeps them visibly parallel. I am keeping the method names CreatCoinCard and CreatExpCard as they are, because they are overrides and renaming them would touch the base class and every caller.

The same local name also appears in the base RewardChest in CreateCard2, CreateCoinCard2 and CreateExpCard2, which instantiate the *PrefabShow variants under contentTransform. I will rename those to card as well so both classes read the same way. Every use inside each method body has to move together: the GetComponent call, SetParent and, in RewardChestInShop, the PreviousCardShow assignment. A missed reference would fail to compile rather than misbehave, because no field named CardPrefabs should exist to silently bind to. That is worth a quick search to confirm.

Nothing observable should change. The same prefab is instantiated at the same position with the same data, _cardCollectionData, _coinCardCollectionData and _expCardCollectionData are appended identically, DBManager.IncreaseFunds still runs for coin cards, and index still advances once per card. A test, if anyone writes one, should just confirm that opening a shop chest still produces cards with the same data and parent, and that PreviousCardShow points at the last created card.